On the Resubmit page for a mutation request, the organization dropdown does not preselect or label the applicant's current organization correctly. The user should see the existing organization, for example "Licensing Directorate", already selected. Without that, resubmissions risk going through with the wrong organization.

In the Resubmit action, ViewBag.IdOrg is built as a SelectList over the result of MstOrganizationDAL.GetDataByType(model.old_id_org_type). It uses "id_org" as the value field, "org_name" as the text field, and model.old_id_org as the selected value. The rows that GetDataByType returns probably carry lookup-shaped properties, id_lookup and lookup_value, and not id_org and org_name, so the list cannot bind the value and text properly. As a result, no item matches "ORG-PELDAREN" as selected. The fix is to point the SelectList at "id_lookup" and "lookup_value", keeping model.old_id_org as the selected value. I still need to confirm the return type of GetDataByType so I know those names really exist. Its neighbour ViewBag.OrgType already uses the same field pair.

The existing Resubmit test already checks the applicant name, old_id_org and old_id_org_type on the model. I'm extending it to cast view.ViewBag.IdOrg to a SelectList and assert that exactly one item is marked Selected and that its text is "Licensing Directorate". Using Single also catches the case where nothing is selected, which is the current failure. The GetMutationByTrx display path already resolves that same name, so both views should agree.